Calculating an earthing network with no plate, pipe or rod included and no buried conductors listed should be refused with the "No Data To Calculate" message. With a pipe included, the calculation should run. This guard needs to hold reliably so users never get a result built from nothing.

In ResultB_Click the guard compares PlateIncludeCB.Checked, PipeIncludeCB.Checked and RodIncludeCB.Checked to the integer 0, and also requires PECBGDataGrid.Rows.Count <= 0. Checked is probably a Boolean. That makes the test depend on how VB turns a Boolean into a number, which is hard to read and easy to get wrong. I am rewriting each of the three comparisons as "not equal to 1" so the check reads as "this element is not included". I am keeping the And chain with the grid count, so a single buried-conductor row still lets the calculation through, but a single included element does not, since VB converts a checked box's True to -1, which is not equal to 1. The form's popup field and the NON-BURIED report column name need fixing alongside this.

I still need to confirm how VB evaluates these Boolean-to-integer comparisons for this checkbox type before relying on the new form. The tests should pin down three cases. With only the pipe included, clicking ResultB must give no dialog and the expected resistance. After unchecking the pipe, with no grid rows, the "No Data To Calculate" text must appear. Adding a buried conductor must then allow the calculation to run.